When the update server's version file has not changed for a long time, the software update check no longer reads it and so cannot report a result. A second check can also start before the first scan finishes. Both should behave correctly.

Each request sends IfModifiedSince set to 100 days before now. Once the version file is older than that, the server probably answers "not modified", so the body never arrives. Dropping the header is simpler than handling that reply, because we always want the current file. The timer handler also clears mScanIsUnderway at the end of every tick, even when UpdateHasBeenFound is still false. That lets a new scan begin while one is still running. I will clear the flag only in the branch that stops the timer and handles the result.

The module checker needs the same change: drop the header there too. Its waiting thread for an already-running product scan is never started, and the captured Continue is read before it could be set, so a duplicate scan starts. I will start the thread and always continue. After disposal mCompletedScans may be null, so those enqueues need a null check. The tests use a version file dated 200 days back. They check that a second module check sends no second request, and that closing the first check raises no unhandled exception.